Reading the manufacturing information from an LCD register throws away most of the 64-bit ManufacturingNumber, and only bits 24 to 47 survive. Writing that object back then sends the truncated value to the device, so a read-then-write round trip overwrites the real number with zeros. The full value needs to be kept and written back unchanged.

Right now the reader constructor ANDs the value from ReadLittleEndianUInt64 with 0xffffff000000ul. So for a device holding 0x1122334455667788, ManufacturingNumber ends up as 0x334455000000. WriteTo already sends all 64 bits through WriteLittleEndian, and its comment even warns that the mask is not reapplied there. That asymmetry is the bug: anything that reads the block, edits another field and writes it back clears the top and bottom bytes of the number on the device. Masking again in WriteTo would not help, because the lost bits are already gone. The fix is to stop masking on read and drop the now-stale mention of the mask in the WriteTo comment.

The LCD encoder's manufacturing class has the same mask-on-read pattern, so it gets the same fix. Tests should pin the full hex value 1122334455667788 coming back from a read. They should also check that writing a parsed manufacturing block reproduces the original bytes exactly, in place of the zeroed ones the current expectations encode. Callers that relied on the truncated value probably need a look.